The sign-tagging code relies on bare string literals scattered across several files. These include the xrecord key "Type" and the values "Sign", "Signpost" and "SignConnectionLine". Writers and readers have to agree on these exact strings. If someone mistypes one, or renames it in one place and not the others, the result is silent: signs drop out of the report, or stacking stops finding posts. Other spots hard-code similar magic values, such as the "_Images" folder name, a raw DXF group code 0 and a raw units code 6. I want each of these identifiers defined once, so every reader and writer uses the same definition and behaviour stays exactly as it is today.

Right now the sign utilities tag entities through CommandUtilites.AddXrecord, passing the literal key "Type". CreateSignConnectionLine writes "SignConnectionLine", the signpost creation writes "Signpost", and the various sign-placement helpers write Constants.SignCategories[...].Identifer. The readers repeat the same literals. The stack-base search compares GetXrecord(..., "Type", tr) against "SignConnectionLine" and "Sign". The AddSign command checks for "Signpost" and tags new blocks with "Sign". GenerateSignReport skips anything whose value isn't "Sign". Category identifiers already live in Constants, but the key and the three fixed values do not. So the contract is half centralised and half duplicated.

The risk is that nothing ties a writer to its readers. If "Sign" is misspelled in the report filter, the code still compiles. The report just comes out empty, because that comparison is a plain string inequality followed by continue. The connection-line check has the same weakness. If its literal drifts, the search for a stack base walks past the line, and signs hung from posts resolve to the wrong base. Putting the key and values on Constants, beside SignCategories, turns any such mismatch into a compile error and keeps one place to look.

I'm putting these on the existing Constants class rather than creating a new one, because Identifer values already come from there. The values must stay byte-identical to today's strings. Drawings saved earlier carry xrecords with key "Type" and values "Sign", "Signpost" and "SignConnectionLine", and GenerateSignReport and the stack search still have to recognise them. So TypeIdentifierKey must equal "Type", and SignIdentifier, SignpostIdentifier and ConnectionLineIdentifier must equal their current literals. I also need to check that whatever SignCategories produces for the sign category still matches SignIdentifier. The report only accepts that one value, so a mismatch there would already be a latent bug today.

The same cleanup fits a few nearby magic values, and each one has to keep its numeric meaning. The image lookup joins "_Images" under the root folder, so that literal moves to a constant with the identical value. The polyline selection filter uses TypedValue(0, ...), and DxfCode.Start is group code 0, so casting it gives the same filter. The block-insert scaling sets sourceUnits = 6, which the existing comment says ToMetres maps to 1.0. UnitsValue.Meters should be that same code 6, and I want to confirm the enum value before relying on the cast. None of these swaps should change behaviour.

As for the rest, every call site that passes "Type" to AddXrecord or GetXrecord has to switch, in both this utility file and the command file. A leftover literal would still work, but it would undo the point of the change. A project-wide search for "Type" alongside these xrecord calls, and for the three value strings, should show whether any were missed. The comment in AddSign that mentions the "Type" = "Sign" tag is still accurate as a description of the stored data, so I can leave it.

A test should pin the constant values themselves. It should assert that TypeIdentifierKey is "Type", that the three identifiers equal their current literals, and that ImagesFolder is "_Images", so backward compatibility with existing drawings can't regress unnoticed. Beyond that, I'd check that a sign created on a post gets tagged with the connection line. The stack-base search should still resolve that sign to the post position, and the report should still include the sign and exclude the post.